The captain name lookup in TranslationManager trims each translated first and last name once just to test whether it is blank, then trims it again to use it. The check should be simpler and avoid the extra string, while names resolve as before.

Right now the first name (under firstNameKey) and the last name (under "seafight.CaptainNames.lastName.{baseType}") are checked with string.IsNullOrWhiteSpace(text.Trim()). Trimming first adds nothing: IsNullOrWhiteSpace already treats a string made only of whitespace as blank. So every lookup that finds a padded name builds a throwaway trimmed string before the real Trim that sets firstName or lastName. Passing the raw text to IsNullOrWhiteSpace gives the same answer for any non-null value, and I keep the later Trim so the stored names stay trimmed.

There is one edge case. If Translations can hold a null value for a key, the current code throws a NullReferenceException on Trim. The new check returns true for null, so that name falls back to the empty string. I think that is the better behaviour. A test should cover names that are blank, whitespace only, and padded, to show they still resolve the same. If the dictionary type allows it, it should also cover a null entry.